Claiming a lobby notice's reward through its OK button does not update the player's state on the client. The server grants the reward, but the coin count stays the same until something else refreshes it. After the claim, the player's balance should show the reward right away.

Right now the notice claim sends "set_notice" with the nid and uses RequestSuccess. That helper only checks whether the first reply entry is a success. It reports a bool and drops everything else in the reply. For set_notice, the reply's result carries the player's user_info after the rewards are applied, so the new coin total is already there and we throw it away. The welcome-back claim uses the same helper, but that popup adds the coins itself, so it must not start applying server state as well.

Rather than write a separate request method just for notices, I'll give RequestSuccess an optional withUserInfo flag. It defaults to false, so the other callers behave as before. When the flag is set and the request succeeds, I pass json.list[0]["result"] to SetUserInfo, but only if that result is not null. A failed reply or one without a result leaves userInfo alone. The lobby test should open the queued NoticePopup and click BtnOK. It should then check that the popup closes, that the notice list is empty, and that userInfo.coin went up by the reward.